The view-event handlers in the invite, energy-request and tell view controllers name their parameter `obj`, which says nothing about what it holds. The parameter should be called `type` in all three, so readers see at once that it is the view type being compared.

In InviteViewController, ev_viewAdded and ev_viewRemoved each take a UIViewType named `obj` and compare it with UIViewType.Invite. The added handler only sets the pending flag, and the removed handler calls StopCoroutine by name, which does not stop the coroutine that OnEnable starts through the enumerator. The name `obj` reads like a generic object, which hides that it is the view type, and the matching handlers in EnergyRequestViewController and TellRequestViewController use the same vague name. I am renaming the parameter to `type` in all three files so they stay consistent.

This is a pure rename. The handlers are probably subscribed as delegates, so the parameter name does not affect binding, and callers need no changes. I still need a quick search for any named-argument calls, though that is unlikely. The comparisons, the flag and the StopCoroutine calls stay the same. A test would only need to confirm that the invite view still sets the pending flag on add and reacts on remove.